When the job-selection wait or any other wait in the view-model tests times out, the failure message only names what was awaited. It should also show the job's checked state, the checked counts involved, and any dialogs shown, so timeouts can be diagnosed without rerunning.

The helper that checks a job calls SelectCommand if the job is not checked yet. It then waits until job.IsChecked is true and the JobsViewModel's CheckedCount equals 1. On timeout, WaitUntil asserts with "timed out waiting: " plus the label, and that label is just "job checked". That doesn't say which half failed. It could be the job flag or the view model's count. The label is built before waiting, so it records the state at the moment of the call. That state still helps, because it shows whether SelectCommand took effect at all.

I also append the dialogs the test host recorded. An unexpected dialog probably explains many stalls. The host may be null, so I fall back to an empty sequence of DialogMessage and print nothing. The output relies on DialogMessage's string form, which probably reads well given the renamed members.